On the level loading screen, the rotating tips stay up far longer than the intended 7 seconds whenever frames are faster than the screen's refresh tick. Each tip should change about every 7 real seconds, whatever the frame rate, so players actually see the tips rotate while a level loads.

The loading layer refreshes on a periodic tick. Each time it runs, it resizes and invalidates the progress bar and adds time to customTextsElapsedTime. It then compares that total against LevelLoadingLayer.CUSTOM_TEXT_DURATION. The problem is what it adds: gameTime.ElapsedGameTime, which is only the current frame's time. The time spent in the skipped frames since the last tick is never counted. With short frames, the counter grows by a small part of each period, so tips rotate much more slowly than intended.

The tick already represents one period, `frequency`, so I will add `frequency` on each tick instead of the frame time. Another option is to keep a separate running sum of frame times between ticks, but that adds state and gives almost the same result. I will keep the existing subtraction when the threshold is reached, so leftover time carries into the next rotation. One limit remains: if frames are longer than the period, adding `frequency` per tick undercounts. A test should check that, with frames much shorter than the period, the tip changes after about CUSTOM_TEXT_DURATION of simulated time.